The notes API interop conversion code has sloppy whitespace between its conversion groups. Each separator line after a ServiceResult list converter holds a lone space, and the next ToCSharp declaration starts with a space before the tab indentation. This breaks the tabs-only style used elsewhere in the file. Editors render those declarations slightly out of line, whitespace checks flag them, and later edits pick up stray whitespace noise. The file should use tabs-only indentation and truly empty separator lines throughout, with no change in behaviour. The same cleanup is wanted in the neighbouring Android sources.

The file defines, for each notes DTO, a ToCSharp method, a ToNative method, a ServiceResult ToNative, and a list-of-ServiceResult ToNative. Between the list converter of one DTO and the ToCSharp of the next, the separator line contains a single space rather than being empty. The ToCSharp declaration that follows begins with a space and then two tabs. This happens at every boundary I'm touching, after the SyncSuccessDto, SyncConflictDto, SyncItemDto, NoteHeadingDto, NoteContentDto and NoteStyleDto groups. The next declarations are for SyncConflictDto, SyncItemDto, NoteHeadingDto, NoteContentDto, NoteStyleDto and NoteAnchorsDto. The rest of the file indents with tabs only.

This doesn't matter to the compiler, since leading and trailing whitespace mean nothing in C#. It does matter to people and tools. With a space before the tabs, those declarations sit one column off from their bodies in editors with certain tab widths. Whitespace-only separator lines count as trailing whitespace in most checks. Any future edit near these spots tends to either keep or accidentally remove the stray space, which adds noise to review.

The fix is to make each separator line truly empty and start each affected declaration with exactly two tabs, matching the braces and the body lines beneath it. I considered running a project-wide formatter over the whole interop layer instead, but decided against it. The sibling interop file uses a different argument-spacing style, such as ToNative( csharpDto.Workflow ), and a formatter would probably rewrite all of that and bury this simple cleanup in unrelated churn. A targeted fix at the exact boundaries keeps the change reviewable and leaves method signatures, expression-bodied members and null checks exactly as they are.

Edge cases are minimal, but I want to be careful that only leading whitespace and blank-line content change. No tokens should move, and the long single-line ServiceResult converters should stay single-line. I should also check the later parts of this file for the same space-before-tab pattern, since the groups after NoteAnchorsDto probably repeat it and should be fixed consistently.

The same tidying belongs in neighbouring files, so the Android layer is clean in one pass. I'll make these changes there:
- In the file-utility code, ResolvePath is indented with a tab and three spaces and should use tabs only.
- One notes file has JavaUUID, JOBJ and JTOK using-aliases that I believe are unused. I'll remove them after confirming nothing references them.
- In the anchor interop file, every builder ends in a doubled semicolon after Build(), and each should become a single one.
- Two comments have typos to fix: "convience" becomes "convenience" and "eqaully" becomes "equally".
- The NotesApiInterop partial has region markers written as comments, some with triple slashes that look like doc comments. Those should become real #region and #endregion directives so editors can fold them.

Nothing here changes runtime behaviour, so there is no new unit test to write. The checks that matter are these:
- The Android project still builds, and the converted region directives pair up correctly.
- Whatever tests already exercise the notes interop conversions still pass.
- A whitespace check, such as a diff check or format verification, reports no trailing whitespace or mixed indentation in these files.